Received packets are built wrong when the length field is 256 or more, or when the rest of a packet arrives in more than one chunk. The high length byte is ignored, the count of missing bytes is off by four, and the receiver waits only once. Incoming packets should always be reassembled completely and in order.

Right now the EtRecvPack constructor takes only data[3] as the length and drops the high byte in data[2]. It sizes Data as length + 4 but computes left as length - data.Length, which leaves out the four header bytes. It sleeps and reads the port once, so anything still missing after that read stays zeroed. The copy always writes at offset data.Length, so it could not place a second chunk correctly anyway. If data is longer than Data, the first Array.Copy would overflow. I'll read the length big-endian from bytes 2 and 3 and compute left against Data.Length. Then I'll loop, copying each read at Data.Length - left and subtracting needlen. Reads are still capped at left, so surplus bytes are never copied in. The copy only runs when data.Length <= Data.Length.

One edge case bothers me. With the loop, a port that keeps returning nothing never makes progress, so a bound there probably needs a look. On the sending side, EtProto's factory has to set length the way the three-argument constructor does. Building with null data must also stop passing a null source to Array.Copy. Tests should cover a length above 255, a packet split across several reads, and a first chunk that already holds the whole packet.